Two spots in ZombieGame carry leftover temporaries that add noise without adding meaning. GetPlayerByNetId declares a `player` variable that is never assigned and only returned as null. The player-name setup writes each name into a shared `name` local and then copies it into `playerNameArr`. Tidy both so they read directly, with no change in behaviour.

In GetPlayerByNetId, `player` starts as null and is never written. Its only role is the final `return player`, which always returns null when no controller in PlayerRoot matches the netId. Returning null directly says the same thing and removes a variable that suggests a fallback that does not exist. I keep the early return inside the loop. I don't rewrite the search as a LINQ query, because this is meant to be a small cleanup that keeps the loop the rest of the class probably uses.

In the name setup, the `string name` local is declared outside both loops. It only carries each MultiLangHelper.GetUIInfo result for one statement before that result goes into `playerNameArr[i]`. Assigning the call result straight into the array removes the shared local. The values stay the same: UI info 95 through 98 fill the first four slots, and UI info 99 plus (i - 3) fills the rest up to MaxPlayerNum.

The behaviour must stay exactly as it is. A test should check that lookup returns the matching controller or null, and that the names are identical to what they were before.